Some local variable names in the staff code are misleading, which makes the spell and movement logic harder to read and review. One flag named `dark` is also true for the Runic staff, not only the dark ring. A raycast start point is named `ray` even though it is a position. Rename these so each name says what the value holds, with no change in behaviour.

In the cast handling, the local `dark` is true when `IsDarkRing(item)` matches or when the drop prefab name equals `RunicPrefab`. It means "this staff has a secondary spell," which the comment above it already says covers both the Cinderwing and Galebreak staves. A reader seeing `dark` would assume it covers only the dark ring and might misread the quality-3 gate or the "Secondary spell unlocks at Quality 3." message. I'll rename it `hasSecondary` and keep the expression and its two uses unchanged. In `FindFloorAhead`, `ray` holds a `Vector3` start point passed to `Physics.Raycast` with `Vector3.down`. It is the origin, not a ray, so `origin` fits.

I'm keeping the work to renames. I'm not pulling the secondary check into a helper or changing the condition, because the goal is clarity with identical behaviour. The same kind of cleanup will be done in the other staff files, such as `hardpoint` and `tier` becoming `quality`, so these names should read consistently with those. Both variables are scoped inside their methods, so nothing outside needs updating. No new test is needed, but existing checks should still hold: secondary presses are ignored below quality 3, and the message appears only for staves that have a secondary. The floor probe should return the same height, or negative infinity when no hit lands with normal.y at least .55.